The text dump of the screen lists the scene, texts, sliders, sprites, buttons, colliders and the puzzle, but it never says where the camera is. Anyone reading the dump cannot tell which part of the world is in view. The output should also report the main camera's position.

Today Show prints the active scene name and then walks the Text objects and the other UI and world elements. Positions of things are printed through the Position helper, which formats x and y with InvariantCulture to at most two decimals. Nothing in the output covers the camera. When the camera pans or follows something, the printed coordinates of sprites and colliders cannot be tied to what is on screen.

I'll add one line right after the scene name, "camera at" followed by Position of Camera.main's transform position, so it uses the same format as everything else. Camera.main can be null in a scene with no camera tagged MainCamera, so I guard against that and skip the line instead of throwing. The doc comment gets updated to list the camera. A test should check that the camera line appears after the scene line with the expected coordinates, and that it is missing when there is no main camera.